In the motion compensation 3D preview, balls are drawn twice as large as the diameter we pass in. The translucent models also ignore the frozen brush prepared for them when building their diffuse material. Ball sizes should match the requested diameter, and the material should consistently use the prepared brush.

CreateBallModel takes a diameter but passes it straight to MeshBuilder.AddSphere. That call is probably treated as a radius, so every ball comes out at double its intended size. The fix is to pass diameter / 2, not to rename the parameter. Callers already think in diameters, and the name documents that intent. Changing each call site instead would spread the same halving everywhere. The thetaDiv and center arguments stay as they are.

In the transparent-material method, a SolidColorBrush sb is built and frozen and handed to MaterialHelper.CreateMaterial. The DiffuseMaterial, however, builds a fresh unfrozen SolidColorBrush from color. Using sb there keeps the material on the same frozen brush and avoids a redundant object. The rendered colour should be the same, assuming sb is built from color, which I'd still confirm. A test should check that a ball mesh's bounds span exactly the requested diameter around the center.